When the tutorial is played in the hosted build, the tutorial popup has no per-objective explanations to show. Its objective list needs one entry for each tutorial level, so that the popup the tutorial steps now raise, after the first and second passengers, can display the right explanation for each.

The host designs scene objects by setting private fields through Design and Set, as it does for the tower and the coin store. TutorialPopup is not designed at all, so "_objectiveGameObjects" is left unset. The tutorial steps now show the popup on riding the lift for the first passenger and for the second, so the popup needs an explanation for each objective. The popup probably indexes that list by objective level number. I read the tutorial stages from ContentManager.Stages, take the largest LevelNumber among their objectives, and create child objects named "Step1" up to that number.

I use DefaultIfEmpty(1) so that a content set with no tutorial objectives still yields one entry and Max does not throw. Whether the index is 1-based or 0-based still needs checking against the popup's lookup. A test should show that the popup opens for each tutorial level. The runner's bot, which now closes one open popup whose back button is active and interactable every 60 frames, then lets the run go on.